The accounts-payable write-back to SAP (the class that builds SAPbobsCOM payments from our instalments) no longer compiles. The payment-method, document-type and related enums were consolidated under new member names, and this class still uses the old ones. It also carries imports that are no longer needed. Please bring it in line with the current domain enums without changing behaviour. Transfer, Pix transfer, boleto, utility bill, Pix QR code and tax payments must fill the same SAP fields as before, and journal-entry instalments must keep their special discount handling.

Today `TodasAsContasAPagar` builds a `Payments` object per instalment. For each instalment it sets `Invoices.DocEntry` and `Invoices.InvoiceType` from the instalment's `NumeroInterno` and `TipoDeDocumento`. It treats journal-entry instalments differently in two places. First, it skips `DiscountPercent`/`TotalDiscount` when the type is the journal-entry member of `TiposDeDocumentosDaParcelaEnum`. Second, when there is a positive discount on a journal entry, it adds the foreign-currency discount to `SumApplied`/`AppliedFC`. Later, a switch on `MeioDePagamento.TipoDePagamento` fills the transfer, boleto, Pix QR code and tax-without-barcode details. Every one of these branches names enum members that no longer exist: `TED_DOC`, `Pix`, `Concessionaria`, `Qrcode`, `Impostos` and `JournalEntry`.

The fix is to map each old member to its consolidated equivalent. The other places already updated point the way. `Pix` becomes `PixTransferencia`, as in the user-field migrations. The generic transfer case becomes `Transferencia`, which the PCH6 valid values now use in place of `TransfElect`. For the rest I take the names that match the pattern-match targets already in each branch. `Concessionaria` becomes `BoletoDeArrecadacao`, next to `Boleto` for `MeioDePagamentoBoleto`. `Qrcode` becomes `PixQrCode` for `MeioDePagamentoPixQrCode`. `Impostos` becomes `TributoSemCodigoDeBarras` for `MeioDePagamentoTributoSemCodigoDeBarra`. The journal-entry check becomes `LancamentoContabilManualDePagamento`. I keep the branch bodies as they are, so only the selectors change.

I could reintroduce aliases on the enums to avoid touching this file. That would keep two vocabularies alive, and the rest of the codebase is clearly moving off the old names, so I update the call sites instead.

`InvoiceType` needs care. It is typed as SAP's `BoRcptInvTypes`, and the code compares `parcela.TipoDeDocumento` against `TiposDeDocumentosDaParcelaEnum`. That means it probably is our domain enum, and a direct assignment no longer type-checks. An explicit cast to `BoRcptInvTypes` is the smallest fix, but it is only correct if every member of our enum has the same underlying value as the SAP member it stands for. I need to confirm this for invoices, journal entries and the other document types we send. An alternative is a mapping function, which would be safer if the values diverge. I am avoiding it only because the values are supposed to mirror SAP; if they do not, I switch to the mapping.

One more check on the switch: the consolidated enum has both `Transferencia` and a separate `Ted` member. `Ted` appears among the PCH6 valid values and the migration valid values. I need to look at where `TipoDePagamento` is set for transfer payments. That tells me whether `Ted` can reach this switch and, if so, whether it belongs in the transfer branch. If I leave that unchecked, a TED payment could fall through without its transfer details. I also clean up the usings that nothing references any more: fornecedores, the meios-de-pagamento namespaces including OpenFinance, SAP files, and the Linq2Db configuration and POCO namespaces. I only remove one if nothing else in the file depends on it, and the compiler will confirm that.

Tests should pin down the switch mapping. For each payment type, a payment built from an instalment should populate the same SAP fields as before: transfer data and project code for the transfer cases, and `BillOfExchange` due date for boleto, utility bill, QR code and tax. For a journal-entry instalment with a discount, `DiscountPercent` should stay unset and `SumApplied` should equal the applied value plus the foreign-currency discount. For an invoice instalment, the percentage and total discount should be sent instead. A small test that casts each document-type member to `BoRcptInvTypes` and checks the expected SAP member would catch any value drift behind the cast.